The label price tag module no longer builds against the PosTouch data layer. Its product search still calls category and database helpers through the old GalleTor namespace. The code that maps a database row to a product still assigns shelfLife, enable, isGift and noStock as 64-bit values, but the product type probably declares those fields as int now. I want category-filtered searches, including child categories, and fuzzy searches to compile and return products exactly as they did before, so the label printing pages keep working.

Today, when a search includes child categories, the product query collects category UIds through GalleTor.DAL.CategoryService.GetAllCategoryUidsByParentId. The fuzzy search opens its reader through GalleTor.DBHelper.GetReader, passing the @Condition parameter. Both should point at PosTouch.DAL instead: PosTouch.DAL.CategoryService and PosTouch.DAL.DBHelper. The query text, the Limit(maxQueryCount) handling and the parameter binding stay exactly as they are. Only the owning type changes, and the call shapes look identical, so no caller logic needs rewriting.

The row mapper has a subtler problem. SQLite hands integer columns back boxed as Int64. A boxed value can only be unboxed to its exact type, so reading it straight as int would throw InvalidCastException at runtime. I keep the (long) unbox and then narrow with an explicit (int) cast, and leave the DBNull checks in front of each read untouched. The narrowing is unchecked. These columns hold flags and a shelf-life count, so realistic values fit in an int, but an out-of-range value would wrap silently rather than fail. I'm accepting that rather than switching to Convert.ToInt32, to keep the mapping as close to the old reads as possible.

Other files in the module are moving to the PosTouch types at the same time: a LabelType alias, out parameters on the RFID calls, and the renamed barcode mode. Any remaining GalleTor references elsewhere in the module still need a search. For tests, I want to pin down three things. First, a product row with those four columns populated maps to the same int values. Second, a row with NULLs in them leaves the fields at their defaults. Third, a category search with hasChild set, and a fuzzy search with a limit, both return the expected products.